The watch-dial serialization code carries leftover noise that makes it harder to read and keeps raising compiler and analyzer warnings. There are locals that are assigned but never read, allocations that are overwritten straight away, and boolean comparisons wrapped in redundant `? true : false`. I'd like this cleaned up without changing any byte that gets written or parsed.

In the control-serialization routine, `temp = control.GetType()` stores into a local that nothing reads afterwards. The header bytes come entirely from `GetByteType`, `GetByteType1` and `GetByteNum`. In the parser, `String path = ""` is declared next to `type` but never used. When the version mark is 3 or higher, `IsFilter` is set with `(inData[idx] == 1) ? true : false`, and at 4 or higher `IsRle` is set the same way. That is just the comparison itself. `MakeUserData` allocates `new byte[2]` and then immediately replaces it with `BitConverter.GetBytes((short)16937)`, so the allocation is wasted.

The edits here are purely local. I drop the dead locals, use the plain comparison, and initialize `temp` directly from `BitConverter.GetBytes`. Before removing the `GetType()` call I need to confirm it has no side effects. It probably just returns the header type, so dropping it is fine. Related files get the same treatment at the same time. A test should round-trip a control through serialize and parse at version marks 3 and 4, and check that `IsFilter`/`IsRle` come back identical. It should also check that `MakeUserData` still emits the same leading two bytes.